The upgrade-step contract is misleadingly named. Members called ResultVersion and ValidateResult suggest a read-only check, not a versioned migration. The upgrade runner also has a flag named upgradeRequired whose true value means the opposite. The code should read as what it does, so that future upgrade steps are written correctly.

Right now OrgChartCollapseConfigurator implements Versioning.IVersionedResult. Its ValidateResult(configurationKey) loads the configuration for that key, switches on branch collapsing and saves it back. That is a mutation, not validation. The runner calls ValidateResult and then stores ResultVersion as the last installed version. In the runner, upgradeRequired is true when the assembly file version equals the stored version, and then it returns early. So the name says the inverse of the behaviour. I'm renaming the interface to IUpgradeStep with Version and Upgrade, and the flag to isUpToDate, rather than adding comments to explain the old names, because every new step copies this contract. I'll also fix the availileUpgrades typo in VersionSorter.

All of this is pure renaming. The early return, the version filter in GetSortedUpgradeSteps and the per-step saving of the version keep the same logic. The culture-sensitive string ordering, where "10.0" sorts before "9.0", stays as it is. Every implementer and consumer of the interface has to move together. The interface declaration itself and any other step classes still need a look. A test should confirm that an installed version lower than a step's Version still runs Upgrade and records that Version, and that a matching version runs nothing.